The PDA expects some values it receives from the web service, such as the account name in the account list, to arrive DES-encoded as the handheld decodes them. The service cannot produce that format yet. The JSON library import also uses the wrong namespace casing and needs correcting.

This file holds the shared helpers of the web service, and it has nothing that encodes outgoing text the way the PDA decodes it. The PDA side takes the UTF-8 text, DES in CBC mode with the key bytes also used as the IV, and Base64. So I add a static helper that does exactly that and a public constant holding the 8-character ASCII key "PDA@Data", which fits DES's 8-byte key. A null value becomes an empty string rather than throwing. The import at the top also reads LitJSON, while the namespace is LitJson, so I fix the casing.

Callers such as the account list (GetAccts) still need a look to make sure they pass FAcctName through the helper. A test should call GetAccts and decode the returned FAcctName with the same DES settings. It should get back the exact Chinese account name, which checks the UTF-8 round trip as well as the cipher settings.